Stopping the file watcher and then starting it again leaves LateUpdate hooked into the global update loop more than once, because each Start registers it and Stop never removes it. After a stop-start cycle there should be exactly one registration, so queued file events are drained by a single callback per frame, and a stopped watcher should not keep running per-frame work.

Start registers LateUpdate through UnityUtils.RegisterGlobalUpdate when m_started is false. Stop turns off EnableRaisingEvents on m_fileWatcher and sets m_started back to false, but it never unregisters the callback. The next Start then sees m_started as false and registers LateUpdate again. The comment in Start even admits this. The fix is to call UnityUtils.UnregisterGlobalUpdate(LateUpdate) inside Stop's started branch, just before m_started is cleared. That keeps registration and removal paired on the same flag. It is better than adding a separate "already registered" flag, which would leave a stopped watcher ticking every frame. I'll also rewrite the comment in Start to describe the new behaviour.

I still need to check that UnregisterGlobalUpdate exists with that signature and that it handles a delegate built from the same method group as equal. A test should run Start, Stop, Start and assert that LateUpdate runs once per frame. It should also assert that after Stop alone, LateUpdate no longer runs.